The recharge chargers build their SQL by formatting card numbers and dates straight into the statement text, with hand-written quote escaping and date formatting. Card expiry updates should pass their values as query parameters instead, consistent with the rest of the charging code.

Today UpdateExpiry formats the statement with string.Format. It relies on the base class helpers: Time wraps the expiry in quotes as yyyy-MM-dd HH:mm:ss, and Text doubles apostrophes in Card.CardNo and turns null into an empty string. The base charger is dropping Text, Time and Money in favour of SqlParameter-based calls on Db.Excute. So this override has to move over in the same step, or it won't compile. I'm writing the statement with @ExpiryDate and @CardNo and passing a SqlParameter for each, which follows what the group charger and SCharger do.

The behaviour differs in two ways. First, Text mapped a null CardNo to an empty string, and a raw null parameter value would fail instead. CardNo is probably always set for a loaded card, but that still needs a look. Second, the expiry now goes over as a DateTime rather than being truncated to whole seconds in the text. A test should update a card whose number contains an apostrophe and confirm that only that row's ExpiryDate changes, to the expected value.